The GraphQL Mutation class and many API controllers store a handler's awaited result in a local variable and return it on the next line. Some store a result that is never used. This adds noise and probably draws analyzer warnings. Make these methods return or discard the handler result directly, with no change in behaviour.

In the Mutation class, AddClienteVarejo, AddContagem, AddLojaEntradas and AddRepositorioNfeXml each await handler.Handle(input, default), assign the result to a local such as clienteVarejo or repositorioNfeXml, and return that local unchanged. The controllers follow the same pattern, for example the result or r locals in FilialController and LoginController. Others, such as EntradasController, LojaNotaFiscalController and the CondEntPgtos and CondSaidasPgtos posts, assign the result to a local that is never read. I will return the awaited call directly. Where the value is unused, I will await the call and discard it.

I am keeping the await rather than returning the Task directly. Dropping async would change how exceptions surface and could break the [Authorize] and [Service] methods if anything relies on their async shape. Return types, the default cancellation token, and the authorization attributes all stay as they are. No test should see a difference, so the existing mutation and controller tests should pass unchanged. The rest of the project still needs a look for the same pattern.